UI objects all over the game are spawned with bare numeric draw layers such as 3, 7, 9 and 13. From the call site you cannot tell what a number means or how it ranks against the others, and re-ordering layers means hunting down every literal. Each spawn call should state its layer by name, with the on-screen stacking left exactly as it is today.

In this file the star count text and the star sprite are both spawned through ObjectSpawnText and ObjectSpawnSprite in the UI category at layer 9. The same 9 shows up for the coin counter text and coin sprite elsewhere, and for a star sprite in the pack button code. That pack button code also uses 3 for its button and labels. The achievement-style rows use 3, the small per-level stars use 7, and a social notification icon and text use 13. So 9 is probably the "info overlay" layer that counters and their icons share. I'll name it LAYER_UI_INFO in GameDefines and use that name here. The other values get LAYER_UI_MID1, LAYER_UI_FRAMES3 and LAYER_UI_SOCIAL.

Each named constant has to equal the literal it replaces, so that nothing re-sorts. I still need to check the GameDefines values carefully, because a typo there would silently change the draw order. I'm choosing named constants over a per-screen enum or offsets relative to a base layer. Named constants keep the engine signature untouched and make the change mechanical. A quick test, or a visual check, should confirm that the star icon and count still draw above the panels on layers 3 and 7 and below the social layer on 13.